The sensor thumbnail displays never settle. Each paint asks for the thumbnails to be updated, and that update invalidates the control, which queues another paint, over and over. This wastes CPU and keeps the GUI repainting constantly. Thumbnails should paint once per real change and then stop.

Right now UpdateSensorThumbnailViewer calls thumbnails.Invalidate() whenever repaint is true and the display is non-null. The thumbnails' own paint path (ImageRepaint) calls back into this method. So a paint triggers an Invalidate, which queues the next paint, and the loop never ends. UpdateSensorsRejectImages only forwards to this method for each sensor, so the loop runs per sensor.

The thumbnails already draw everything they hold themselves, and the real-time process supplies the images, so this host has nothing to push. I'll make the method a no-op and add a comment explaining why. Guarding with a flag such as "already painting" would also stop the loop, but it would keep an Invalidate with no purpose. I'll leave UpdateSensorsRejectImages as it is. Callers outside paint that relied on this Invalidate to refresh the thumbnails still need a look. A test should show that one paint of a thumbnail display does not schedule another.